The settings form is being split into several partial files, and its drawing and reciter helpers are being gathered into one place under consistent names. The main file still calls the old rounded-rectangle helper and the old reciter select and highlight helpers, so it no longer matches the shared helpers and the form will not build. The settings window should look and behave exactly as before. The mute and sound detail panels and the test-sound button keep their rounded corners. Clicking a reciter card, or either of its labels, still selects it, and hovering still highlights it.

Today the paint handlers for muteDetailsPanel and soundDetailsPanel build a rounded path with GetRoundedRectangle at radius 8. The rectangle is inset by 1 px, and the fill is drawn before the border. btnTestSound builds the same inset path at radius 6, fills it without drawing a border, and then draws its text centred in white. In the reciter loop, one EventHandler is attached to the panel and to both name labels, and it calls SelectReciter(grpReciter, reciterBtn). MouseEnter and MouseLeave call HighlightReciterPanel with true or false.

The helpers now live in a separate partial of SettingsForm, and the rounded path is built by GetRoundedRectPath. That version clamps the arc diameter to the smaller side of the rectangle, with a floor of 1, so a very small or collapsed control still gives a valid path. The reciter logic is probably moving to ReciterButton_Click, ReciterButton_MouseEnter and ReciterButton_MouseLeave, and I need to check where those are defined. Switching the calls in this file is what makes it compile against the shared helpers again.

I could keep thin wrappers under the old names that forward to the new ones. That would leave two names for the same thing across the partial files, which defeats the point of consolidating, so I am updating the call sites directly. The reciter click handler has a different parameter order: the panel comes first and the group second. I have to swap the arguments carefully. Both are Control-derived, so a wrong order might still compile and only fail at run time. The hover handlers take just the panel, and the enter/leave split replaces the boolean flag. I still need to look at the definitions to confirm that ReciterButton_MouseEnter applies the highlight and ReciterButton_MouseLeave clears it.

The closures must keep capturing reciterBtn, which is declared inside the loop, so each card still refers to its own panel. I will keep one shared onReciterClick delegate for the panel and both labels, so clicks on the text keep working. The inset rectangles, radii 8 and 6, pen colour and fill-then-draw order stay as they are. I also have to search the remaining partials and other call sites for leftover uses of GetRoundedRectangle, SelectReciter and HighlightReciterPanel. Any old definitions that are still around must be removed, or the class will hold duplicate or dead members.

A test should check that GetRoundedRectPath returns a closed path whose bounds fit inside the given rectangle, both at normal sizes and when the radius exceeds half the smaller side. It should check that clicking the panel and each label selects that same reciter in grpReciter and deselects the others. It should also confirm that hovering and leaving a card toggles its highlight without changing the selection.